After a scene phase changes, the cop's first drive-to or walk-up order is meant to go out immediately, but sometimes it doesn't. The cop then sits idle for almost three seconds before moving. When no order has been issued yet, the first one should always go out at once, whatever the current clock value.

Both the drive-to and the walk-up helpers throttle re-tasking by comparing `now - _scene.LastTaskAtMs` against 2800 ms and 2600 ms, and return early unless `force` is set. The walk-up comment says SetPhase zeroes LastTaskAtMs so the first walk-up after a phase change always issues. That only holds when `now` is already past the threshold. If the clock value is small, for example early in a session, `now - 0` is still under the limit. The order is skipped and the cop stalls until the throttle window passes. The zero is really a "never tasked" marker, but the arithmetic treats it as a real timestamp.

I'll keep the throttle and `force` as they are. I'll treat a LastTaskAtMs of 0 as a sentinel that skips the early return in both helpers. Patching SetPhase to write a large negative time instead would also work, but it hides the meaning, and the zeroing comment already describes the intent. One edge case: if `now` itself is 0, the stamp stays 0 and the next call isn't throttled. That's harmless. Any other code that reads LastTaskAtMs may need the same guard, so I still need to check it. A test should set LastTaskAtMs to 0 with `now` below 2600 and assert that the task issues. It should also assert that a nonzero recent stamp still throttles.